The host cannot set up a job with a design surface loaded. Entries cover points, lines, stake targets, station, site, position, road and utility line, but there is no way to say "a design plane is loaded". As a result, workflows that depend on a design, such as the review data's 3D surface viewer button, cannot be driven or checked through the host.

Today the host reads labelled entries before a job opens. The BeforeOpen list names which labels count, and a chain of label checks turns each value into state on the shape-object database or GlobalData. Nothing sets db.DesignSurface, so a test has to assign SCS900ShapeObjectDB.Instance.DesignSurface directly and press buttons on the workflow in-process. I want to add a "Design" entry that fits the existing pattern: add it to BeforeOpen, and add one more branch that parses the numbers with Numbers(value) and builds a DesignSurface.

The value is N,E,Z, optionally followed by grades east and north. NLLocation is constructed as (E, N, Z), so the first two numbers swap. For example, Design=2000,1000,100 gives an origin at (1000, 2000, 100), which matches what the test assigned before. ElementAtOrDefault lets the grades default to 0 (a flat plane) when they are left out. Fewer than three numbers would throw on indexing, and that seems acceptable for a test host. The 3D viewer test can then run through HostRun and assert on "[Lbl_3DSurfaceViewer]". Its finally block still has to reset the surface.